Reversing an elliptic arc gives wrong results. CreateReversed does not trace the original points backwards, and the in-place Reverse leaves an angle domain that probably falls outside 0..Tau and fails validation. Both should give a valid arc over the same points, in opposite direction.

Reverse flips _plane and calls Reverse on _angleDomain. CreateReversed reverses only a copy of the domain and keeps the original _plane. A point at angle t on the original plane sits at -t on the reversed plane. So the domain reversal probably negates the bounds (0.3..0.9 becoming -0.9..-0.3), which puts the domain below zero. That likely makes the arc invalid. In CreateReversed, negated angles on the unreversed plane trace a mirrored arc, not the original one.

I'll have CreateReversed reverse a copy of the plane too, so both methods build the same arc. In both, I'll add a full turn (CcAngle.DoublePI) to each bound so the domain lands in 0..Tau. Shifting by a full turn moves no point and keeps the sweep length. Renormalising the plane instead would mean re-deriving axes, which is more invasive. An arc starting at 0 ends exactly at Tau after reversal, and a full ellipse maps back to 0..Tau. Both cases should still pass validation, but that needs checking. A test should assert the reversed start and end swap with the original within tolerance, both results are valid, and Reverse agrees with CreateReversed.